The instrument cache is out of step with the names the rest of the code now calls. The portfolio lookup in the description-based path uses a method name the portfolio cache no longer offers. Callers elsewhere also expect several lookups that the cache does not expose: by numeric tradable id and route, by tradable id and route, the continuous-contract description for an instrument's series, and all instruments sharing a tradable id. Without them the build breaks and these lookups cannot be made.

When an instrument description is a PORTFOLIO type, the lookup sends it to PortfolioCache.FindPortfolio. The portfolio side is moving to FindByDescription, so I point that call at the new name and change nothing else in that branch. Callers such as the order-history code already call GetInstrumentByTradableIdRouteId and GetInstrumentsByTradableId. The remaining entry points are probably used through a shared interface, and they need to exist here as well. I add them as thin expression-bodied wrappers over helpers this class already has: GetInstrumentByIds, GetInstrumentByTradableRoute and GetInstrumentsByTradableId. That way they add no new lookup logic that could drift from the old behaviour.

The one wrapper with real content is the continuous-contract lookup. It builds the continuous tradable id from the instrument's description through GetContiniousTradableId, looks it up on the same RouteId, and returns that instrument's description. It returns null when no continuous contract is loaded, so callers must handle null. I still need to check which interface declares these members and how many other callers rely on them. A test should show that a known series maps to its continuous description on the same route, and that an unknown series gives null.